Printing the graph screen does not work under Mono. On the graph screen, F7 should write a one-page PDF of what is shown, and F6 should send it to the default printer. Under Mono the screen capture that feeds both steps saves nothing, so the output uses a stale ScreenImage.bmp or fails for lack of one. The current print tests hide this because they make their own blue bitmap and open the print dialog directly. I want tests that reach the graph through the real keys, and I want both F6 and F7 to produce the actual graph screen with no error messages.

The print tests now build a 300 by 200 blue bitmap, save it as ScreenImage.bmp in the constructor, set gintPrintType to 3 or 2 and open mFrmRptPrint themselves. That checks that the print form turns an image into a PDF or a printer job. It does not check how the image gets there. The capture routine in mFrmMT2630 sends Alt+PrintScreen and reads the clipboard. Under Mono GetDataObject returns Nothing, so nothing is saved and any earlier ScreenImage.bmp stays. The tests pass only because they supply that file.

The fix belongs in the capture routine. When the clipboard has no bitmap, it should copy gFrmグラフ from the screen at the form's location and size. The graph screen is the only one that offers F5 to F7, so it is the correct window to copy. The existing save branches on gintSYS_TYPE then apply to either bitmap. I could keep writing a placeholder file in the tests, but that is the gap I am trying to close.

The tests should start at gFrmプリント範囲. They check the 月次 button, enter 2026/06/10 and press F12. On the graph they read its Size, press 6 or 7, and record gobjCommDB.mstrCSV_Write_File_Name as the file the save step chose. Then they press F1 on the graph and F1 on the range form. A shared helper can do this for both keys and return that file name. The constructor seeds a sale through Sales so the graph probably has data for that month. It deletes ScreenImage.bmp so a file from an earlier run cannot stand in for a real capture. I am not sure what each Sales argument means, so I should check them against the helper before relying on the date.

There are two edge cases. The PDF is written to the folder in the settings, which is /tmp here, under a *_MT2630.PDF name. If an old file is still there, the program probably asks whether to overwrite it, and that question would stop the keyed flow. So the F7 test deletes those files first. Also, any message box from the capture, the save or the print is a failure even if a file appears, so both tests assert that Messages is empty.

The tests should check several things. ScreenImage.bmp must exist after the run and have exactly the graph form's size, which ties it to the real capture and not a fixed placeholder. For F7 the chosen file must exist, start with %PDF, hold exactly one /Type /Page and contain an /Subtype /Image. For F6 the count from lpstat -W all -o must rise after the same short wait. I still need to check that Run, OnGraph, Sales and Messages behave the way this flow expects, such as running steps while the graph is modal.